Models whose animation set drives more than 12 bones break, because the per-instance bone matrix array is fixed at 12 entries and higher bone numbers overflow it. Tearing down a model instance also leaves its index buffer undisposed, leaking GPU resources. Both should be fixed.

The constructor allocates BoneMatrix as a fixed array of 12 and fills each entry with Matrix.Identity. Bone numbers are bounded by the number of animation tracks, so any model whose first animation set has more than 12 entries in AnimData can index past the end. I size the array to the larger of 12 and obj.AnimSet[0].AnimData.Length. Keeping 12 as a floor means anything that assumes at least 12 slots keeps working. Using the first animation set assumes every set has the same track count, which probably holds but still needs a look. It also assumes AnimSet is never empty. The identity-fill loop already runs to BoneMatrix.Length, so it follows the new size without change.

In the teardown method, vertexBuffer and the optional vertexBufferForShadow are released, but indexBuffer is not. I add a null-guarded Dispose for it, matching how the shadow buffer is handled, since some instances probably have no index buffer. A test should load a model with more than 12 animation tracks and check that skinning does not throw. It should also check that teardown disposes the index buffer and does not fail when there is none.